On hyperthreaded CPUs, the core topology we build treats every logical processor as its own physical core. PhysicalCoreIndex is just the logical index, so two threads on one core show up as two separate physical cores. Anything that groups by physical core, such as per-core readings, tuning or UI displays, gets the counts and the grouping wrong. Sibling threads should report the same PhysicalCoreIndex, and physical cores should be numbered consecutively in the order they are first seen. Separately, the Windows NT CurrentVersion registry key that gets opened is never closed and should be disposed.

Today the topology loop reads per-core CPUID data for the hybrid-information leaf (subleaf 1) and the thermal/power leaf. From these it takes the APIC ID and the HGS index, then builds a CoreInformation with PhysicalCoreIndex set to i, the logical index. Nothing checks whether two logical processors share a core. On an SMT part every thread therefore becomes its own physical core.

The fix is to find siblings from the APIC ID. I'll read the same leaf at subleaf 0, once per core, into a list parallel to coreTypeList and apicList, and take the low five bits of eax as the thread-level shift. Two logical processors whose APIC IDs match after shifting right by that amount sit on the same core. For each entry I search the already-built coreList for such a sibling and reuse its PhysicalCoreIndex. If none exists, the next index is the count of distinct physical indices already assigned, so numbering stays dense and follows discovery order. I could have reused i for first-seen cores, but that leaves gaps. A separate dictionary keyed on shifted APIC ID would also work, but scanning coreList keeps things local. The list is small, so the quadratic cost doesn't matter.

Edge cases: when the shift is 0 (no SMT), every core is unique and the indices come out as 0..n−1 as before. The shift is read per core, so a hybrid part whose core types report different shifts still compares sensibly within each core. The loop assumes threadList has the same length and order as apicList, which I should verify. Tests should cover a mocked SMT layout, where pairs of APIC IDs differing only in the low bit share an index and indices stay contiguous, and a non-SMT layout that keeps identity numbering. The registry key gets a using declaration.